Scrolling the surface table can alter surface data nobody touched. When a reused row shows another surface, its visibility toggle, group name and name fields report the loaded values as if the user had edited them. Scrolling should only display values, and data should change only on real edits.

In SurfaceTable the bindCell callbacks for the visibility toggle and the group-name and name text fields assign through the value setter. In UI Toolkit that setter raises a ChangeEvent. These cells are reused as rows scroll, and the value is assigned before the handler left in userData by the previous binding is removed. So filling a recycled cell probably reaches the old row's handler, which writes this row's visibility or text into the earlier surface. At the least, binding looks like a user edit to anything listening for ChangeEvent.

I could move the assignment after the handler swap. But binding should never raise a change event, whatever handlers are registered. So I switch the three cells to SetValueWithoutNotify and keep the existing remove-then-register logic. No other code in this class needs to change. A test should scroll a table whose rows hold different visibility, group and name values, then check that no item has changed. It should also check that an edit after scrolling updates only the row that is currently bound.